When the provider's schema metadata is queried, the Procedures collection reports one more restriction than it actually supports. Tools that build restriction arrays from this count offer a filter that does nothing. The reported count should match the restrictions Procedures really accepts.

The static MetaDataCollections table gets one row per collection, except c_ReservedWordsKey, which is added twice. The second value in each row is probably the number of restrictions and the third the number of identifier parts. For c_ProceduresKey the row currently says 3 restrictions and 2 identifier parts. That is the same shape as c_TablesKey, and the Procedures row was probably copied from it without being adjusted. Procedures only supports two restrictions, probably owner and name, so consumers like schema browsers and the DbConnection.GetSchema callers that size restriction arrays from this count are told about a third slot that does not exist. I still need to check this against the Restrictions collection data and the code that builds the Procedures query.

The fix is to lower the restriction count to 2 and leave the identifier-parts value at 2. I am not adding a third restriction, because nothing behind it would filter. A test should read GetSchema("MetaDataCollections") and assert that Procedures reports 2 restrictions. It should also check that this equals the number of Procedures entries in the Restrictions collection.